The generated wrapper code reaches a managed object's Implementation through an explicit runtime cast to IImplementable, both when marshalling to the native set and when comparing for equality. I want the code to rely on the declared parameter types instead, so a type mismatch fails at compile time rather than throwing an InvalidCastException at runtime.

Today the unmanaged-set helper casts `@managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerSet`, and calls `unmanagedSet()`. The equality method does the same first cast on `other`, then compares this object's `NativePointer` with that of `other.Implementation` taken `as INativeObject`. The comments already admit the weak point: if the argument does not implement `IImplementable`, the cast throws. Probably the parameter types already expose `Implementation` (for example, by deriving from `IImplementable`), but I need to confirm that before relying on it. If so, the cast is redundant and only moves an error from compile time to runtime. I prefer reading `Implementation` directly over switching to an `as` cast, because a null fallback would quietly skip the marshalling.

The cast to `IUnmanagedContainerSet` stays, so it can still throw. In equality, an `Implementation` that is not an `INativeObject` still yields null, and the comparison returns false. The LinkChain, Link, HoldBegin and ATS wrappers need the same edit. Tests should cover two wrappers over one native pointer comparing equal, different pointers comparing unequal, and `unmanagedSet` returning the underlying pointer.